Destroying the overlay information view model while an information operation is running on another thread can throw or corrupt state. Teardown currently releases and disposes the lock out from under a running operation. Teardown should wait for any in-flight operation to finish and clear the collections cleanly. Any operation that arrives during or after teardown should quietly do nothing and never touch a disposed lock.

Right now `Destroy` checks `_informationsLock?.CurrentCount == 0`, takes that to mean someone holds the semaphore, and calls `Release()` itself. It then disposes the semaphore, nulls the field and clears both collections. This breaks the operation that really holds the lock. That thread is still inside its action, now with no mutual exclusion and with the collections being cleared under it. When it reaches its `finally`, it calls `Release()` on a disposed semaphore, or on null, because `ExecuteOperationOnInformationSource` reads the field again each time. A thread already blocked in `Wait()` can be woken by the forced release or can hit the disposal. The `CurrentCount` check also races with itself.

My plan is to have both sides capture the semaphore in a local variable. `Destroy` waits on it, nulls `_informationsLock` while holding it, clears the backup and source collections, and then releases. The operation method also works from its local copy. After it acquires, it checks the field again and skips the action if teardown already nulled it. I will not dispose the semaphore at all, because a pending waiter may still need to release it. Leaving it to the GC is cheap as long as `AvailableWaitHandle` is never touched, which I should probably confirm. The action must not call `Destroy`, or it will deadlock.

Tests should cover these cases. Destroy during a long-running action should block until the action ends, with no exception. Operations queued behind it should run as no-ops. Calls made after destroy should return immediately.